The remoting proxies, Rcrowd_script among them, get Implementation from the wrapped object and from Equals arguments by casting to IImplementable at runtime. A value without that interface fails with a cast error, or a NullReferenceException where `as` is used. The requirement should be checked at compile time, not found out by a crash.

Right now Rcrowd_script's constructor casts impl to Icrowd_script, which it already is. Its Implementation getter and Equals cast impl and other to IImplementable to reach Implementation. The sibling proxies follow the same pattern: the script, schedule, particle ID and octree wrappers, plus the setters and Assign in the script proxy. The comments there say this plainly. A non-implementing argument throws on the cast, or gives a NullReferenceException through `as`. I want to call Implementation directly on the typed reference. That only compiles if the Autodesk.Max interfaces expose Implementation, probably by deriving from IImplementable, so I need to confirm that holds for every interface these proxies wrap. I'd rather do that than keep defensive `as` checks, which would only swap one runtime failure for another. This also lets me drop the redundant constructor cast.

Behaviour should not change. The null checks stay: Equals returns false for null, and the setters and Assign still pass null through. Tests should check that two proxies over the same native object are equal, that Equals(null) returns false, and that setting Startpos or Next to null still works.